The schedule serializer and the schedule classes still use the old enum member names for the external sensor and virtual fence schedule types. The shared type enums now use different names, so these references no longer compile. They need to match the current names while behaving the same as before.

The serializer keeps a static map from VASScheduleType to a wrapped schedule instance. ExtSensorSchedule reuses the VHF byte layout and differs only in its Type override. VFSchedule reports its type the same way. Both, and the map, still point at VASScheduleType.ExternalSensor and VASScheduleType.VirtualFence. The enum members are now ExtSensors and VirtualFenceSchedule, and VASDataType members are being renamed alongside them (for example SYSTEM_LOG becomes DebugLog). I update the map keys and the Type overrides together. If I miss one, the build breaks, or a schedule's Type no longer matches its key in the map. I rename rather than add aliases, because the enum is shared and duplicate members would let the two names drift apart.

VHF, Communication, Camera and Proximity keep their names, so those entries stay as they are. Other references to the old names across the project probably still need a look. A test should check that every map entry's key equals the Type reported by the schedule it wraps, so each type finds its serializer. It should cover ExtSensors and VirtualFenceSchedule in particular.